In GameManager, the two lookups that collect unlockable and locked items (GetAllUnlockableItems and GetLockedItems) keep the array length in a local with the generic name `num`. That name says nothing about what it holds, so the loops are harder to read than they need to be. The same vague name turns up elsewhere in the codebase too. I'd like the local renamed to something descriptive so the intent is obvious at a glance. Behaviour must not change: the same items should come back for each item type and unlock source.

In both GetAllUnlockableItems and GetLockedItems, an `int num` is declared before the switch on itemType. In the Car case it is set to StaticDataObjects.Cars.Length, and in the Level case to StaticDataObjects.Levels.Length. It is then the upper bound of a loop that checks each entry's unlockedBy against the argument. The value is simply an element count, so `count` is the honest name. I'm keeping it declared once before the switch and assigned in each case, rather than folding it into the loop as `i < StaticDataObjects.Cars.Length`. That keeps the edit to a pure rename and avoids touching the loop structure.

Nothing semantic moves. The comparison stays `i < count`, and the bounds come from the same arrays. GetLockedItems still ends the Car case with ExceptWith(PlayerData.openCarIds) and returns lockedCars. Since `count` is local to each method, there's no risk of shadowing or colliding with a field. I'll only confirm the methods don't already have a local named `count` in a later case.

The same cleanup is going into other files in the same pass. In CharacterPurchasedDialog the portrait search index becomes `i`. In BaseScene the sudden-death floor value becomes `secondsLeftBefore`, which pairs naturally with `secondsLeft`. A test needs no new coverage. The existing behaviour to pin down is that, for each ItemType and UnlockedBy, both methods return the same ID sets as before, with locked cars still excluding open ones.